Levels can only be built if they appear in the fixed level-name list, even when their suffixed classes exist, so new levels are rejected until the list is edited. Also, held keys are always released after each scripted step, so a key can't stay held across script lines.

Right now `Build` first checks `Names.Contains(level)` and throws an ArgumentException for any level missing from that list. The check adds nothing real. The `script` lambda already calls `GetType(name + suffix, true)`, and that throws if a class such as `Interactable_<level>` is missing. So I'll drop the list check and let class lookup decide whether a level exists. An unknown level still fails, just with a type-load error instead of an ArgumentException. "base" still maps to the empty suffix. Any caller that catches ArgumentException probably needs a look.

The stepping method runs `Engine.Step(frame)` about seconds/frame times, stopping early if `Application.requestedLevel` is set. It then clears `Input.Held`, which releases every key after each line. Removing that clear lets held keys carry across lines. I still need to check how the line reader sets `Held` for "KEYS" and for "wait" lines, so a "wait" doesn't keep stale keys unless that is meant. Tests should cover two things: building a level whose classes exist but which is not in `Names`, and `Input.Held` keeping its keys after a step ends.